Inspection reports are entered and edited as one whole document, but the screen and pass model only knows as-found/as-left runs, persistent data, and data under no pass. It cannot mark screens that every run goes through. It also cannot describe a certificate edited without passes. Both need to be expressible so inspection reports can be modelled.

The flags enum currently ends with Persistent at 0x100 and Never at 0x200. Persistent is screen data kept across passes, and Never is data stored under no pass. Neither means "every run of the certificate shows this screen", which is what inspection report pages need. The pass-mode enum (AsFoundOnly 0, AsLeftOnly 1, AsFoundAndAsLeft 2, None 3) assumes a report is split into passes, or none at all. None probably already has a meaning in existing code paths, and overloading it would blur that. So I'll add a distinct value, CertificationEdit = 4, for reports edited as a whole, and a Mandatory flag at 0x400. That is the next free bit, so it combines cleanly with the existing flags.

Both are appended, so existing numeric values stay unchanged, which matters if these are persisted. Switches over the pass-mode enum elsewhere still need a look, since an unhandled 4 may fall into a default branch. A test should pin the numeric values and check that Mandatory doesn't overlap other flag bits.